Two problems in the menu's option handling. First, multi-option rows (a prev arrow, a "text: value" label and a next arrow) have no visible outline, so the row does not read as one control next to the other framed elements. It should have a frame around the whole row. Second, after a touch is released, the last tapped option stays selected forever. A released touch should clear the selection, but a choice made with the keys should still last.

Right now AddMultioptionButton adds three options: a MenuOptionImage "prev" arrow, the label, and the "next" arrow. Nothing draws a border around the row. The fix I'm choosing is to add a MenuWindow spanning x1,y1 to x2,y2 with an empty string, and to add it first so it probably draws underneath the arrows and label. The doc comment then needs to say four options, not three. I still need to check any code that counts or indexes into _option for these rows, because each row now adds one more entry. I'm assuming a MenuWindow carries no tappable index, but I should confirm that.

In UpdateOptionIndex, the early return on !SDL.LeftButton leaves _index as it was. That is exactly what the comment describes ("a key selection lasts until the next tap"), but it also means a tapped index outlives the tap. I could reset _index after each successful tap instead, but then the value would change mid-frame for callers. Resetting on release is simpler. Guarding the reset with keyPressed keeps keyboard navigation working. Whether keyPressed is cleared at the right time elsewhere still needs a look. The comment changes to say the index goes back to -1 unless a key chose it. The changed callback is not invoked on this reset path.

A test should cover three things. After a tap and a release with no key pressed, the index is -1. With a key pressed, the index survives a frame with no touch. A multi-option row contributes four entries, with the frame first.